Exporting a save file runs the completion handler twice: once right after zipping, and again when the share sheet it is handed to finishes. Drawing the connection lines can also break when two points sit at the same place, because the line trimming then divides by zero. Export should notify completion exactly once, and coincident points should simply get no line.

Today the export method awaits the CSV tasks, zips everything through IFileService.ZipFile, and calls completionHandler. It then passes that same handler to Show. The existing comment already says the handler is handed on, so it is probably invoked a second time when the share sheet closes. Whatever completionHandler does, such as hiding progress, then happens twice. I want it to fire once, before the share sheet opens, so I keep the direct call and pass null to Show. I still need to check that Show accepts a null handler and guards the call, rather than invoking it blindly.

In the line-drawing loop, coef is y2 * 0.6 / distance. When startPoint and endPoint coincide, distance is 0, coef becomes infinite, and p1 and p2 end up non-finite. Two points in one place have no line between them, so I skip that pair with continue instead of clamping coef. A test should check that coincident points produce no line and no exception, and that a single export invokes the handler once.